The projector communication code in the GaldaLix.Model.Communication namespace does not build against the current model types. It still compares the item watch status with a stale enum and checks send results against a receive-status value the client no longer exposes. It also imports the GaldaLix.Receive and GaldaLix.Send namespaces, which it no longer needs. The data-acquisition paths should compile again and behave as before. That means skipping work when watching is off or the network is in error, and throwing when a send does not report success.

Right now this class bails out early in two places when `item.WatchStatus == WatchStatus.OFF`. One place also checks `IsErrorInformationNetworkError()`, and the other logs " - Watch OFF(1)." and returns. After each `client.Send(kindList, ref result)` it throws when `result.Status != ProjectorRecvStatus.OK`. The watch-status flag on items is now the `FLG_ITEM_WATCH` enum from `GaldaLix.Model.Data.info`. The status on the client result is now the `ProjectorClientBase.ErrorCode` enum. Neither old name lines up with the model any more.

The neighbouring projector classes are being fixed the same way. The ESC/VP.net support-log code moves from `MonitorWatchItem.Info.WatchStatus.NoWatch` to `FLG_ITEM_WATCH.OFF`, and from `ProjectorClientStatus.Normal` to `ProjectorClientBase.ErrorCode.Success`. The PJProperty view does the same for its watch check. I'll use exactly those targets here so the whole area agrees. I could add a local alias or helper to map the old names, but that would keep two vocabularies alive, so I'll refer to the real enums directly. `GaldaLix.Model.Data.info` is already imported, so `FLG_ITEM_WATCH` resolves unqualified. The `GaldaLix.Receive` and `GaldaLix.Send` usings come out because nothing here should depend on them after the switch. I still need to confirm that no other identifier in the file comes from those namespaces.

The meaning has to stay the same. "Watch off" still means skip, and any result other than success still counts as a parameter error that throws. One thing to check is that `ErrorCode.Success` really is the only good outcome, just as `OK` was, so no non-error code gets rejected. A test should run the acquisition with watch off and with a network error and confirm nothing is sent. It should also feed a non-Success status and confirm the exception path is taken.